SignalHolder's method names say the wrong thing. GetSetting sounds like it returns a held setting, but it builds a fresh, unheld one. SetSetting sounds like it replaces one, but it appends to the descriptor's list and can refuse when the list is full. Callers misread what they do, so the names should say "create" and "add".

SignalHolder.GetSetting returns a new SignalSetting that the holder does not keep. SetSetting gives it a free id and a name and adds it to the descriptor's list. It returns false and adds nothing when the list has no room. The names suggest a getter/setter pair over one stored value, which is misleading. In DeviceConfigurator the code "gets" a setting and later "sets" it back, as if it were editing existing state. It is really creating and appending a first setting for a freshly added descriptor. I rename them to CreateSetting and AddSetting. I keep the behaviour the same rather than, say, caching the setting in the holder, because callers already rely on getting a fresh instance each time.

It is a pure rename, so every caller must follow. That means this configurator path and the several SignalTreeForm call sites: adding digital and analog settings, and pasting. Beyond those, the remaining references still need a search. This configurator ignores the bool result, and that stays as it is. A test should pin down three things: CreateSetting returns a distinct, unheld instance on each call, AddSetting appends and returns true while room remains, and AddSetting returns false and leaves the list unchanged when it is full.